Typing a letter or a lone minus sign into a radio ID or network ID field crashes the ID validators instead of quietly dropping the bad keystroke. Non-numeric input should be trimmed the same way out-of-range input already is, so the entry field stays usable.

These four validation blocks, probably the bodies of Util.ValidID, ValidNetID, ValidGrpNetID and ValidPartialGrpNetID, parse the typed text and recover by cutting off the last character. The only exception they catch is OverflowException. That covers an oversized number like "99999999999", but not a trailing letter ("1a") or a bare "-". Those probably raise a FormatException, which escapes to the caller.

I could add a second catch for FormatException, or switch to a TryParse-style check. The recovery is the same in every case, though: drop the last character. So the smallest fix is to widen each catch to Exception and keep the existing Substring trimming. It has to be done in all four blocks alike, or one validator stays fragile. Tests should pin down these cases: "1a" gives "1" and "-" gives "" from ValidID, ValidNetID("1a") gives "1", ValidGrpNetID("22a") gives "22", and ValidPartialGrpNetID("2a") gives "2". The existing overflow and range cases should still pass.